The pooled damage number that pops up when an actor is hit only has its text and its hiding checked. Nothing confirms that it appears over the damaged actor on screen. The label should sit at the defender's on-screen position, translated from the scene camera into the UI camera. That way a misplaced or stuck label is caught, not just a wrong value.

Today the pool test places the defender at (0, 0, 2), straight ahead of the attacker on the z axis. The test checks that exactly one PoolMonsterLb is active, that its UILabel reads "50", and that it is hidden again after the sleep. It never looks at where the label is. A label left at its prefab origin, or positioned in the wrong camera's space, would still pass. With the defender at x = 0, an x-check might even pass by accident, because a label near the origin could line up anyway.

I move the defender off-axis to (1, 0, 2) so its projected x is not trivially zero. Then I take the defender's position, put it through Camera.main.WorldToScreenPoint, and bring it back with the UI camera's ScreenToWorldPoint. I compare only the x coordinate, to three decimal places. Vertical offsets and tweens such as TweenPosition probably move y. The arena title test uses the same mapping, so the two checks stay consistent.